Every call to DllApi.SendRequest across the client passes the literal 8876 as its second argument. The value is copied into login, logout, server and node lookups, timer, payment, feedback and code-redemption requests. Changing it means editing every call site, and missing one is easy. The value should live in one shared place that every request uses.

In this file there are three DllApi.SendRequest calls on the 3001 channel, and each hard-codes 8876 as the second argument. One is the request with sub-code 31 that carries "game(server)" and goes out before the "请先开始计时" warning. The other two are sub-code 8 for nodes whose name contains "独享" and sub-code 5 for other nodes. The same literal appears in the timer start/stop code, logout, login, server and node list requests, feedback, code redemption, price config and payment calls. The cause is repetition: nothing ties these copies together.

I will point all of them at one static member, GlobalData.SecretKey, because GlobalData is already the shared state every caller touches. A per-file constant would only multiply the copies. The value must stay identical, so the field has to hold exactly what 8876 did, and nothing else in these calls changes. I need to grep the rest of the project for any remaining 8876 passed to SendRequest. A test should confirm that GlobalData.SecretKey equals the old value and that no call site still uses the literal.